The font-loading code uses two table-reading classes whose names do not say what they read. The class behind the PCLT table offset is named as if it were a second OS/2 table, and the loca reader used on the non-long path carries a bare "2" suffix. Anyone reading the three font-loading paths, or the glyf code that rebuilds loca data, has to open these classes to learn which table and format they handle. The classes should get names that say which table and which loca format they read, with no change in behavior.

Each of the three loading routines here does the same work. The first reads from a Stream with a table directory. The second reads through a FontStreamReader. The third reads from a MemoryStream with explicit offsets and lengths. When pcltOffset points at a table, each routine builds an Os2Table2 and copies its CapHeight into font.capHeight. Os2Table2 reads a UInt16 at offset 16 and scales it to a 1000-unit em, rounding to the nearest unit. That is the PCLT table's cap height, not an OS/2 field, so the name misleads.

In the else branch of the loca setup, each routine builds a LocaTable2 sized to NumberOfGlyphs + 1 and sets it on the TrueTypeCidFont. That branch is probably the short, 16-bit offset format. I still want to check the condition on the if side to be sure before I put "short" into the name.

I could fold the PCLT read into the real OS/2 reader, or just add comments. Both would be more work than a rename, or would leave the confusing names in place. Renaming to PcltTable and ShortLocaTable changes nothing the code computes. Both classes are internal, so no outside caller should break. Each class keeps its three constructors with the same signatures, and each constructor keeps its base call, so every call site only needs the new type name.

Other code needs the same update. GlyfTable has a field typed Fonts.LocaTable2 and creates one from the decoded local table data, so that field and that construction must change too. I'll search the rest of the project for any other use of either old name, because an unchanged reference would stop the build.

Since the behavior should not change, tests should lock in the current behavior rather than something new. A font with a PCLT table should still give the same capHeight through all three loading paths. A short-format font should still give the same GlyphLocations from the loca table, both when the font is loaded normally and when the glyf path rebuilds loca from decoded data. Fonts without a PCLT table should still take the else branch as before.